The natural-order sort key comes out wrong when a string has two or more non-digit characters in a row, such as "ab5". Text is dropped or shifted, so names sort wrongly. Every character must be kept in order, with only digit runs padded.

Right now the key builder runs \d* and \D* over the same string and walks both match lists by index. The \d* list matches a digit run whole and an empty string at each non-digit character. The \D* list, though, swallows a whole non-digit run as one match and then adds empty matches around it. After the first multi-character run like "ab", the indexes no longer line up. The emitted text loses characters or picks up empty pieces, and the key goes wrong. Indexing further could even step past the end of the shorter list.

I'll make the second pattern \D|\d+. It yields one match per non-digit character and one per digit run, the same units \d* walks through, so the same index refers to the same piece in both lists. I'm keeping \d* instead of rewriting the loop around a single combined pattern, because it is the smaller change. One thing still needs a look: \d* also matches empty at the very end of the string, which has no partner in the new list, so the loop's bounds there need checking. I also want to update the comment. Tests should cover "ab5", "abc", a leading number, and several numbers split by multi-letter runs.